A model whose make has an empty name shows its make as just the manufacturer, e.g. "Plain". Looking up the model ID from that make and model text fails, so the round trip from ID to names and back breaks. The lookup should find the model again.

Going from a model ID to names works for an empty-named make: the display comes out as the manufacturer alone. The reverse lookup in UpdateModelIDFromDB splits the make text into manufacturer, make and model, finds the manufacturer by exact name, then picks the first make with `m.Name == realMake`. When the text is just the manufacturer, realMake is probably null or empty, while the stored make name is "", or possibly null. Either mismatch makes the lookup return false and leaves ModelId unchanged. I will treat a null and an empty string as the same on both sides, using `?? ""`. That filter runs over the already-loaded `man.Makes` collection, so the coalescing happens in memory and not in SQL. I leave the parsing alone and keep the "first match wins" rule, and I update the comment to describe the missing-make case.

The test adds a model "P1" under a make named "" from manufacturer "Plain". UpdateMakeModelFromDB should return true and give Make "Plain". UpdateModelIDFromDB should then return true and set the same ModelId, which pins down the round trip.